The dialog helpers in EtceteraHelper wrap every callback in a lambda whose only job is a null guard before forwarding the result. This makes ShowAlert, ShowPrompt and AskForReview noisier than the plain pass-through they really are. The wanted outcome is thin forwarding to NativeDialog, with callers always supplying a callback and a review target.

Right now ShowAlert turns NativeDialog's button index into a bool only when `callback` is non-null. ShowPrompt wraps `callback` in a lambda that forwards the text, again behind a null check. AskForReview sends one of three message names to `_reviewTarget`, guarded by a null check and using `SendMessageOptions.DontRequireReceiver`. I will make these straight forwards. ShowPrompt can hand `callback` to NativeDialog directly, since the types already line up. ShowAlert keeps a one-line `index => callback(index == 0)`. AskForReview sends `answers[index]` to `_reviewTarget`. The same cleanup happens in NotificationCenter, where the two SendMessage overloads fold into one with an optional `data` parameter.

Dropping the guards has consequences I need to own. A null callback now throws when the dialog closes instead of being ignored, so callers of ShowAlert and ShowPrompt probably need a look to confirm none pass null. AskForReview now depends on InitAskForReview having set `_reviewTarget` first. Calling the one-argument SendMessage also changes the default to requiring a receiver, so Unity probably reports an error when the target lacks the handler. I should check that every review target implements all three messages, or keep `DontRequireReceiver`. In NotificationCenter, `RemoveAll` still prunes null observers before the loop, but an observer destroyed partway through iteration is no longer skipped. Tests should pin the index-to-bool mapping, text passthrough including null on cancel, and which message each review answer sends.